The loading routines in the Core namespace compute the progress value with a redundant double cast: every update of percentLoaded casts both the counter and the total to float before dividing. Casting one operand already forces floating-point division in C#, so the second cast is noise. It also tends to trigger analyzer or style warnings about redundant casts. Please tidy these progress calculations in both loaders so they read cleanly and produce the same fractional progress values as today.

In both loading paths, one reading from rb and the other from br, the code walks through genres, artists, songs and levels/categories. After each item it increments cur and sets percentLoaded to (float)cur / (float)all. Once cur is cast to float, C# promotes the other operand to float for the division, so casting all again changes nothing. I want to drop the cast on all and keep the one on cur. That gives (float)cur / all at every one of these sites.

I keep the cast on the left operand on purpose, not only some cast somewhere in the expression. If I removed it from cur as well, the expression would become integer division. Progress would then sit at 0 until the very end. That is the trap this cleanup has to avoid. Casting only the denominator would also work, but casting the numerator is the more common idiom and matches what is already there. The edge cases behave the same as before. If all were zero, float division by zero gives Infinity or NaN exactly as it did with both casts. The value still reaches 1 when cur equals all. I should confirm that all is an integral type and not something with a user-defined conversion, but the existing float cast on it suggests a plain int.

Every occurrence in both loaders needs the same edit so the two paths stay consistent. A quick search for any leftover double casts elsewhere is probably worthwhile. A test would load a small known data set and check two things. First, percentLoaded climbs through fractional values. Second, it ends at exactly 1.0, though only the fractional values pin down that float division is preserved.